The struct that holds the four side widths of a box (left, top, right, bottom), used for a BoxStyle's margin, padding and border spacing, is named Padding2. The name is misleading. It is used for margins and borders as well as padding, and the "2" suggests a second version of WinForms' Padding. That makes code that sets a Margin or BorderSpacing read as if it were padding. I want the type renamed everywhere it is used, including the HTML layer, the tooltip, the input panel and the tests. Behaviour must not change.

Today BoxStyle keeps its edge widths in the Padding2 struct. That includes the margin and padding fields, BorderSpacing in the shared state, the public Margin, Padding and BorderSpacing properties, and the ResolvedMargin and ResolvedPadding getters that mirror the value for right-to-left. The paint path also uses it. It copies this.padding into a local called outer, gets border either from context.GetBorder() or from BorderSpacing, and falls back to Padding2.Empty. CreateRoundedPath, CreateBorderPath and AddRoundedRect all take a Padding2 border. The struct's own comment already says it holds the widths of the four sides of a box used as margin, padding or border spacing, so only its name is wrong.

The problem is naming. Lines such as `Margin = new Padding2(2)` and `BorderSpacing = new Padding2(1)` read badly, and "Padding2" says nothing about what sets it apart from System.Windows.Forms.Padding. I am choosing BoxEdges. It describes the data, which is one integer per edge of a box, and it doesn't favour any one of the three uses. I considered Thickness, since a comment in the split-container code already calls the type "Overlay's Padding2" under that name. I decided against it because that file is its own layer with its own vocabulary, and Thickness says less about boxes. The comment there just needs updating to say BoxEdges.

This is a pure rename. The fields, the three constructors (all, horizontal/vertical, and four sides), Empty, IsEmpty, AreDifferent, Mirror and Deflate all stay the same. The struct stays internal, so the public-sounding properties on BoxStyle remain visible only inside the assembly, and this change adds no public API break. Value semantics still matter. ResolvedMargin and ResolvedPadding copy the field and then call Mirror on the copy, so the stored value is never changed. The rename must not swap any of those locals for a ref or a property access that would mirror in place.

The references go well beyond this file. The HTML list element indents with margin.Left += 24. The HTML table gives each cell a margin from cellPadding and a one-pixel BorderSpacing when border > 0. The tooltip sets its body's BorderSpacing and a shadow Padding. The split container's AreaStyle.Border property has the type, and its state merge and its paint routine compare against Padding2.Empty. The input panel calls SetBorder, builds its margins from borderWidth_, and sets BorderSpacing. Tests build BoxStyle with Margin and BorderSpacing values. The struct's own file gets the new name, and renaming that file to match makes sense. After that I'll search the whole solution for any leftover Padding2 text, including doc comments and things like InputUtil.PaddingToThickness, whose return type probably changes too, so it still needs a look.

There are a few edge cases. Because `new` hides a base member, AreaStyle's `internal new ... Border` does not have to keep the same type as whatever it hides, and the compiler will not warn either way. Equals against Empty keeps working because it is a struct with default value equality. Nothing should be serialized under the old type name, but I'll check for designer or resource references before assuming that.

No new tests are needed. The existing ones, which clone a style, set BorderSpacing to 3 and Margin to (1, 2, 3, 4), and then check that RemoveInsets gives (4, 5, 90, 88) and that ApplyInsets round-trips back to the full rectangle, should pass with only the type name changed. They should also keep asserting that the parent's BorderSpacing is still empty after the clone is edited. That pins down that value-copy behaviour survives the rename.